The agents' log calls still use the old level names (logINFO, logWARNING, logERROR, logWARN), and some reference a separate Shared namespace for the levels. Every agent should log through one common set of levels: a normal level for progress and an error level for warnings and failures. This keeps logging consistent and lets the code build against a single LogLevels definition.

In this folder-retention collector the log calls use LogLevels.logWARNING when a settings value has fewer than four entries or an empty second field, and LogLevels.logINFO after each row is added. The same old names show up across the other agents: the Exchange mailbox, SMTP connector, bridgehead, protocol and network-resources collectors. The network-resources collector even qualifies one call with a Shared namespace. The levels are being reduced to two, LogNormal and LogError, so every call site has to move to one of them.

The mapping is straightforward. Informational "Row added" messages go to LogNormal. Warnings and errors both go to LogError. There is no separate warning level in the new set, so the invalid-folder-settings message becomes LogError. The message text and the skip-with-continue behaviour stay exactly as they are. The license-limit and "no domains" warnings get the same treatment. A test should check that the invalid-entry path logs at the error level, that each added row logs at the normal level, and that row counts and paging do not change.